The reporter support logger hard-codes its log file name. Related logging code hard-codes its own file names, layouts and Sentry settings in the same way. These values should come from one shared place, so they cannot drift apart and are easy to find and change.

Right now ReporterSupportInfoLogger builds _logPath by joining the given folder with a literal "Reporter.log". The NLog and Sentry loggers also repeat the same layout string, the "MiraDex.log" name, the archive count, the 5,242,880-byte limit and the environment names. Any edit to one copy risks leaving the others behind. The cleanest fix for this file is to reference a shared constant for the reporter log file name in MiraDex.Core.Constants, next to the other core constants. I don't want a local const, because other code that reads or attaches the reporter log probably needs the same name, and that still needs a look.

While here, I'm renaming the timestamp variable from datetime to now, since it reads better and no longer looks like the type name. The message format stays as it is: thread id, HH:mm:ss.fff, then the value. Behaviour must not change. A test should confirm the file still lands at the folder joined with "Reporter.log" and that the line format is unchanged.